Printing the stock list fails outright when there is no logged-in user session. The company-specific layout checks read the session's login company unconditionally, so calling the stock-list export with a null session throws instead of producing a sheet. That blocks any caller without a session, such as tests or background exports. When no session is present, the export should simply fall back to the general layout: ExpressNo and Size columns included, per-row quantities, volumes and weights used, and totals computed as usual. Behaviour for sessions from the named companies must not change.

The stock-list builder decides its layout by testing userSession.LoginCompany against comma-joined company lists with string Contains. That happens in several places. Two checks decide whether the ExpressNo and Size columns are added. Inside the row loop, one check picks the 中运 branch, which uses the Total* fields, and another picks the 诚邦 branch, which formats totals with "0.###". Two more checks decide whether ExpressNo and Size get filled. Every one of these dereferences userSession, so a null session throws a NullReferenceException before the table is built.

The wanted fallback is the general layout, so I make each check null-aware in the direction that gives the default. The negated "exclude this column" checks become userSession == null || !…Contains(…), which keeps the column. The positive company-branch checks become userSession != null && …Contains(…), which skips the special branch and falls through to the else path that uses per-row QTY, Volume and Weight. I considered substituting an empty company string at the top instead. But "…".Contains("") is true, so an empty string would wrongly match every company branch and drop columns. Explicit null guards avoid that trap. I'll leave the substring-matching semantics alone and keep the existing comment, adding a note that a missing session means the general layout.

A test should call PrintStockList with a null session and check the general columns. It should confirm the number, marks, the date trimmed to yyyy-MM-dd, QTY, ExpressNo and Size for the first row. It should also check the summed totals on the totals row, which are QTY 3, volume 0.75 and weight 4 for two rows. A row with no ExpressNo or Size should also export without error.